Dropping garbage into a trash can that already holds a bomb turns it into an ordinary full can. The bomb can then no longer be picked up. A can holding a bomb should stay a bomb can when garbage lands in it, so the bomb isn't effectively lost.

In addToTrash, the switch on droppedObject.typeOfObject handles garbage the same way every time. It sets TheObjectType to aTrashCan, swaps in textureFull and clears isObtainable. It never checks what the can already is. A can that has become aTrashCanWithBomb is therefore overwritten by a later garbage drop. It stops being obtainable and shows the plain full texture, even though the bomb was meant to be retrievable.

The smallest fix is to leave the garbage case early when the can's own typeOfObject is already aTrashCanWithBomb. That keeps its type, texture, obtainability and stored contents as they are. I check the current type rather than contents because the type is what the bomb branch sets. A bomb dropped onto a full can still goes through the bomb branch, which looks reasonable. The comment above the switch needs to describe this behaviour. A test should drop a bomb and then garbage, and check that the can is still aTrashCanWithBomb and obtainable. It should also check that garbage on a plain can still produces a full, unobtainable can.